In endless mode, finishing the final level of the last world raises the completed-loops count only on the first loop. After that, reaching the end again leaves the count where it is. Every pass through the last level should count one more loop, so players' progress is recorded on each run.

In EndlessLevelController_CS, when actualLevel is a multiple of 6, EndlessCompletedTimes rises only if actualLevel equals worlds.Length * 6 * (EndlessCompletedTimes + 1). With a count of 0 the target is the last level of the last world. Once the count is 1, the target doubles. Levels are probably numbered within a single pass through the worlds, so actualLevel likely never reaches that doubled value, and a second loop is never counted. The comment says the scaling was meant to stop replays of earlier levels from counting twice. But the test on the final level already does that on its own, because only actualLevel equal to worlds.Length * 6 qualifies. So I compare against worlds.Length * 6 alone, drop the scaling and reword the comment to match.

The test must cover a later loop, not the first. It saves the game and sets EndlessCompletedTimes to 1 before starting. It then enters endless mode and calls ChangeLevel Host.Prefabs.WORLDS * 6 times, the way the coins after each boss do, waiting under Play.Shield after each call. Finally it asserts that the stored count is 2.